The blinking button on the score screen (level 4) never blinks. The controller's timer starts at a value where neither branch of its update runs, so it never counts down and the button stays in whatever state it starts in. The button should start hidden, then alternate between hidden and shown, each phase lasting myTimer seconds, and keep doing so. A regression test should load the score screen and check that the on-screen button follows this rhythm. The test class is also wordy enough that adding this case is a good moment to tighten it.

Controller's constructor sets timerBak to myTimer, and so does the else-branch that resets it once it runs out. Update only counts timerBak down when it is strictly below myTimer or strictly above myTimer * 2. The starting value is exactly myTimer, which fails both tests, so timerBak never moves. The button never changes state, and the reset path can never be reached either. The comment even says the value "is neither below myTimer nor above twice it", which describes the bug rather than a design.

The behaviour I want is two equal phases: hidden for myTimer seconds, then shown for myTimer seconds, then repeat. The simplest form starts timerBak at myTimer * 2 and resets it there too. The lower branch stays as it is: below myTimer, count down with the button enabled. The upper branch becomes a plain else, so any value from myTimer up to twice it counts down through the hiding code. I considered keeping the `> myTimer * 2` test and only moving the start value above it. That would leave a dead zone between myTimer and twice myTimer where nothing ticks, which is the same kind of trap again. Turning the middle case into else removes the gap completely. The hiding branch still goes through the existing `guiscript.enabled == gui` check, and I'll leave that alone.

For the test, I'll load level 4 and step 120 frames. On each frame I'll assert that the Button's MyGui.enabled agrees with whether GUI.drawn contains "button", so the flag and what is drawn can't drift apart. I'll also add GUI.drawn.Count to a string, one digit per frame. The string must start with "0", meaning hidden first. The first four runs of 0s and 1s, measured with the existing Runs helper, must each be 25 to 27 frames long. A small tolerance covers off-by-one at the boundaries, where the strict `<` comparison decides which phase the exact-myTimer frame falls in. Checking four runs proves the reset really happens and the cycle doesn't stall after one period.

Before adding this, I'll compact the test class. Many assertions search log.ToString(), so a Count(line) helper replaces them and lets log checks sit inside tuple asserts next to score or level. Assertions about whether an object still exists become an Alive helper. Run becomes an Array.ForEach. The Box helper is only used twice, so I'll inline it there and drop it. The Runs comment should say it counts runs of 0s and 1s, not letters.

Some rewrites tighten or shift what is checked, so I need to read each one carefully. Log checks move from Contains to exact counts of 1, which will also catch duplicate messages. The mirrored-cubes check now compares whole vectors, which pins the first cube's y to 0 instead of only matching the two y values. The ammo cap now counts "Ammo created" lines rather than Ammo(Clone) objects. The Follower checks compare against literal strings. The extra Run("") before loading level 2 in the score test isn't needed, so I'll remove it.

After the rewrite, every existing test should still pass against the current game code, except that the new blink test needs the Controller fix. That test is what pins the behaviour down: the button starts hidden, the two phases are roughly equal, and the cycle repeats.